The column repository's contract says column indexes are 0-based while rows are 1-based. Every caller then has to convert before touching Excel, and an off-by-one column is easy to slip in. The contract should treat columns as 1-based, the way Excel and the selection report them, so indexes pass straight through without conversion.

Today IExcelColumnRepository documents columnIndex as 0-based for both reading a column and GetLastUsedRowInColumn, while rows are 1-based. That mixed convention forces conversion at every boundary. The formatter interface has the same 0-based wording. The frozen context already gives selected header columns as Excel's 1-based numbers. So the cleanest fix is to make the repositories 1-based, not to keep converting. Then ReadColumn can build its range from sheet.Cells[firstRow, columnIndex] directly, and the formatter can fill per-block ranges the same way. I'll update the summary and both parameter docs. The file's static import of QuariDor.Utils.Constants is probably there only for the old offset, so I'll drop it here and in the sibling repositories once I've checked nothing else in each still uses it.

Edge cases: a single-cell read returns a scalar rather than a 2-D array, so it has to be wrapped. Callers that still subtract or add 1 need a look, because otherwise they will now land one column off. A test should lay out a sheet, read column 1, and assert it gets column A's values, including the one-row case. It should also assert that fills land on the named column.